In the card-selection helpers of GameController, findWinningCard and findMostSuitable, the working list of cards being narrowed down is called `control`. That name says nothing about what the list holds, and it reads as if it had to do with game control or input. This makes the pairwise-elimination logic harder to follow, and the doc comments inherit the vague name. I want the local list, and the doc comments that refer to it, to use a name that says these are the cards still in contention. Behaviour must not change at all.

Both methods follow the same pattern. findWinningCard first fills a local list with the ThrowCards entries whose CardTouch suit matches the led suit. findMostSuitable copies every card in the player's hand into its list. Each method then loops while the list has more than one entry, compares element 0 against element 1, and removes one of them until only one card remains. That local list is called `control`. Each doc comment warns that "control[0] throws" when there is nothing to pick from.

The name is the whole problem. In a Unity MonoBehaviour called GameController, a variable named `control` suggests input handling or controller state. Here it is really the set of cards still competing to be the winner or the card to play. Someone reading the tie-breaking rules has to translate the name in their head on every comparison. I'll rename it to `candidates`, which states exactly that.

I am only renaming, not refactoring. The loops repeat the same compare-and-remove shape and could become a single min/max pass, but the tie rules differ from branch to branch. In Uptown, findWinningCard uses a strict greater-than and removes the first card on a tie, so the later card stays. Downtown uses value2, also with a strict comparison, and keeps the earlier card on a tie. findMostSuitable uses greater-or-equal in every branch, with value3 and value4 in the no-trump case and value and value2 otherwise. Collapsing these risks quietly changing which card wins a tie, and that is not what this task asks for. So every comparison operator, every RemoveAt index, and the loop condition stay exactly as they are, with only the identifier changed.

Some edge cases stay as they are. If dir is neither "Uptown" nor "Downtown", nothing is removed and the while loop never ends. That is existing behaviour and outside a naming task, but it should be looked at separately. The empty-list case still throws on `[0]`, and the doc comments keep saying so, just under the new name. The final loop in findMostSuitable matches on suit and value against the first candidate and falls back to 0. I'm changing only the reference inside it, not the logic.

Beyond the method bodies, the two summary comments name the list and need the same rename so they stay accurate. The variable is local to each method, so nothing outside these two methods can refer to it. Other partial parts of GameController might use a member called `control`, but that would be a different symbol and unaffected. A quick search is still worthwhile to be sure nothing shadows or collides with `candidates` in this scope.

Tests should show that behaviour is identical before and after. For findWinningCard, they need ties in both directions: in Uptown, equal values return the later thrown card, and in Downtown, equal value2 returns the earlier one. For findMostSuitable, they should check the returned index for a hand with duplicate sort keys under no-trump and trump in both directions, plus a single-card hand returning 0. If these pass unchanged, the rename is purely cosmetic, as intended.